With both "by team" and "by allies" turned on (the default), a player on my team who does not list me as an ally is treated as an enemy. The world filters get this wrong. A teammate's fleet at one of my worlds can raise an invading-fleet alert. A teammate's world can be treated as foreign. Fleets from my side and my teammate's side at a neutral world can look like a contested world. Someone counts as a friend if either enabled mode says so: same team, or allied. Alerts should only fire for players who are neither.

Each test in this file builds "is a foreigner" by OR-ing the two modes: byTeam with a different TeamName, or byAllies with !primaryPlayer.isAlliedWith(owner). When both modes are on, a teammate who is not in the allies list passes the byAllies half, so the whole test says foreigner. This happens in several places: the hasEnemyFleet test at neutral worlds, the "not neutral world" check on world.owner(), the invading-fleet check, and the captured-fleet check. Meanwhile hasOurFleet uses the positive form (same team OR allied), so the two flags disagree about the same player.

The fix is to define "friend" once as (byTeam && same team) || (byAllies && allied), and make "foreigner" its plain negation, !friend. That matches hasOurFleet. It also means turning on more modes can only widen who counts as a friend. I considered changing the OR to an AND between the two negated clauses. That gives the same result when both modes are on. But when only one mode is on, the other term is always false, so the AND form never marks anyone a foreigner, while the negation form mirrors the friend test directly. In hasEnemyFleet I keep the explicit fleet.owner() != primaryPlayer guard.

Edge cases shift when both modes are off. Before, no foreigner test could ever be true. Now every owner is a foreigner, including, for fleets, the player's own, since only hasEnemyFleet excludes primaryPlayer explicitly. At neutral worlds nothing changes, because hasOurFleet still can never be set, and I reword the comment to say that. But the world, invading-fleet and captured-fleet checks now fire, and that path still needs a look. The other file has the same inverted tests and should get the same treatment. Its captured-world check has a precedence slip: previousOwner != null && byTeam && … || (byAllies && …) lets the byAllies branch run even when previousOwner is null. That needs parentheses along with the negation.

A test should use two players on one team, with both modes on and no ally listed between them. It should have a third player's fleet at the teammate's world, plus fleets from both teammates at a neutral world. It should assert that Perimeter Alert lists only the world with the real outsider, and that Offense Alert lists nothing. The art-ownership filter should also be checked against a captured fleet carrying an artifact.